Each time a processing is attached to a parent, it gets a new cancellation source linked to the parent's token, and the old one is never released. With many child processings under one long-lived root, this keeps piling up. Cancellation should still reach every child from the root, without that growth.

Today the Parent setter, whenever the new parent is non-null, replaces _Cts with CancellationTokenSource.CreateLinkedTokenSource(value.CancellationToken). If the old source was already cancelled, it cancels the new one too. The old source is never disposed. Each linked source also registers on the parent's token, so a root with many short-lived children probably collects registrations it never releases. There is a second problem: a token handed out before the parent is set comes from the replaced source and never sees the parent's cancellation.

My fix is to make CancellationToken computed rather than stored. If _Canceled is set, it returns an already cancelled token. Otherwise a child returns its parent's token, and a root returns its own _Cts.Token. Nothing gets linked, so the setter only copies DebugMode. There is a catch: a token a caller took from a child before the child itself is cancelled is the parent's token, so cancelling only the child won't reach it. The Cancel path and IsCanceled still need a look to be sure they agree with this. A test should check three things: cancelling the root cancels a grandchild's token, a cancelled child reports a cancelled token, and re-parenting creates no new sources.